Copying or deserializing a menu tree node loses data. A deserialized node comes back without its file name. A copied node lacks the original's grant group, help menu, group object, PRID and new-window setting. Copies and restored nodes should carry the same values as the original.

The serialization constructor reads GrantGroup, Module and MLocation from the SerializationInfo but never reads the file name, so _fileName stays unset after a round trip. The copy routine that builds and returns a new node, probably Clone, copies the grant-menu fields, Module, the image indexes, YnRedirect and FileName. It skips _GrantGroup, _HelpMenu, _GroupObject, _prid and _newWindow. Any code that works on a copy therefore sees empty grant, help and group data and opens in the wrong window mode.

In the constructor I read "FileName" next to the other strings. I still need to check that GetObjectData writes that key, or newly written streams will fail. The constructor still resets _prid to string.Empty and _testMenu to false, and I leave that alone. In the copy I assign the three private fields directly on the new instance, since the same class may touch them. For PRID and OpenNewWindow I go through their properties, matching how FileName is copied. A test should copy a fully populated node and check every field, and serialize then deserialize a node to check that the file name survives.